The color interpolation helper wraps every operand in explicit float casts. That makes a one-line formula hard to read and check. I want the expression tidied so its intent is obvious, with results exactly as before. Other spots are getting the same readability pass.

The lerp clamps amount to 0–1. For each of A, R, G and B it takes from plus (to − from) times amount and truncates with an int cast. Today it casts the byte channel to float, and also the int difference, before multiplying. Those casts are redundant. The int difference times the float amount already promotes to float, and adding the byte channel to a float also happens in float. So removing the explicit casts keeps the same value at every step, and the same float precision. I keep the outer (int) truncation and the clamp untouched, because the comment's example depends on them: 0 to 255 at 0.5 gives 127.

I am not switching to rounding or to a shared helper. That would change outputs, and the goal here is purely cosmetic. A test should pin the existing behaviour: 0→255 at 0.5 yields 127 on every channel, including alpha. Amounts below 0 or above 1 should return from or to exactly. Decreasing channels, where to < from, also need checking so that truncation toward zero still matches the old results.